The configuration override types in the LANTATRA namespace (the overall override, jersey mappings, background settings and position type settings) are internal, so code outside this assembly cannot build or inspect them. Callers elsewhere need to construct and adjust these settings directly to control how the SVG renders, so these types have to be reachable from other assemblies.

Today ConfigurationOverride, JerseyMapping, BackgroundSettingsOverride and PositionTypeSetting are all declared internal in MileNor.Core.LANTATRA, even though their members are already public properties with JsonProperty attributes. That makes them usable only inside this assembly, and probably something else in the solution, or a test project, needs to create or read them. I'm raising the four classes to public instead of adding InternalsVisibleTo. That attribute would only open them to specific named assemblies, while these types are plain serializable settings that are reasonable as part of the public surface. Any other types these classes expose through public properties also have to be public, or the compiler reports inconsistent accessibility. BackgroundSettingsOverride exposes a System.Windows.Size, which is fine. ConfigurationOverride's member types, such as its mapping arrays, still need a check.

The JSON contract does not change. The Required rules, including JerseyMapping's Label being Required.Always, and defaults like LineOfScrimmage = 540 stay as they are. A test from another assembly should construct each type, serialize it, and confirm the output matches what the internal code produced before.